The road and network tests don't test what a player does. They build the construction bar's menu entries for the road, the road tunnel, the road bridge and the State's connections by hand, then invoke them, so they never go through the bar on the HUD. If a command is missing, disabled, or doesn't offer the entry, these tests still pass. I want each of these tests to click the bar's command and then choose the entry by its name in the menu that opens. The State connection test should run where the player actually gets that entry, in the scenario editor.

Today each of these tests reaches build mode by constructing a view model directly. For roads that is a StandardNetworkConstructionBarMenuEntryViewModel over RoadUi and its first tier. For the tunnel it is a TunnelConstructionBarMenuEntryViewModel with WormholeType.TUNNEL. For the bridge it is an OverpassesConstructionBarMenuEntryViewModel over the first bridge tier. For the border it is a StateConnectionConstructionBarMenuEntryViewModel with a null owner and an empty name. Each test then calls Invoke. That proves the build modes work once entered, but says nothing about whether the bar exposes them. The bar is now built as the game builds it, with registered commands and the menu a command opens. So the tests can take the player's route.

The player's route is to find the bar's command by its behaviour, check that it is enabled, execute it, and then pick the entry by name from the groups of the opened menu. I'm adding a helper pair on TestPlayer for this. Command clicks a button and asserts isEnabled with the command's name in the message. Pick does the command and then the entry, and returns the entry. Place then goes through Pick as well, defaulting to the decorations menu. I match entries with Single on the name, not First. A duplicate or a missing entry should fail loudly, because silently choosing the wrong tier would hide exactly the kind of bug these tests exist to catch.

For the networks tests the names are plain. "Road" sits under OPEN_NETWORKS_MENU. "Road tunnel" and "Road bridge" sit under OPEN_OVERPASSES_AND_TUNNELS_MENU. The assertions that BuildModeConnectivityNetwork or BuildModeOverPasses becomes enabled stay where they are, and now they check the whole chain. Money and tile-count assertions don't change. Once these tests no longer construct anything from RoadUi, that field may be left unused. I should look at whether anything else in the class still needs it.

The State connection case is the awkward one. Its entry has no name, so I pick it with the empty string. That only works if no other entry in the networks menu is unnamed. More importantly, the entry belongs to the networks menu of the scenario editor, not a normal game. So the test can't start with TestPlayer.StartGame any more. It starts the host with HostStartTests.Start(600) and then CampaignAndTutorialTests.StartScenarioEditor("connections", 1000000). StartScenarioEditor is private there, so it has to become internal. I'll rename the test to say it runs in the scenario editor. I'll also add a comment explaining the nameless entry, since an empty string passed to Pick otherwise reads like a mistake. The existing finally cleanup still needs a look, to confirm it tears down an editor session as well as it does a game.

Other tests that invoke entries directly move the same way. The park check picks "Park" under the pollution/decorations menu. The headquarters test now asserts that a new game opens the administrative menu. It picks "Headquarters" there, and checks that the menu closes and that the command leaves the bar after placement. That means the administrative command exists only before the headquarters is placed.

What the tests should pin down is that the intended command exists, is enabled, and opens a menu holding exactly one entry with the expected name. That entry must lead into the same build mode as before, with the same results for cost, refusal and placement. For the border, the entry must be reachable through the editor's networks menu. Clicking one tile inside the border must add nothing, and clicking the border tile itself must add a connection.